The per-section mesh builder hard-codes a section edge of 16 blocks in several places: the bounding box extent, the loop end points and the size of the vertex and index scratch arrays. The manager already has its own region size constant, so the two can drift apart. If anyone changes the region size, sections would be culled with wrong boxes, walk the wrong cells or overflow their buffers. The builder should take its section dimensions from the manager's region size. The direction-dependent loop start variables also have an unclear name and should describe what they hold.

Today the builder sets `maxPoint` by adding `cubeSize * 16` to `minPoint` on each axis. It sets `endX`, `endY` and `endZ` to `start + 16` before clamping them at the map edge. It sizes `solidCubeVertices` and `transparentCubeVertices` at `(16 * 16 * 16) * 24`, and the two index arrays at `(16 * 16 * 16) * 36`, which is the worst case of six faces per block. The manager already steps its region grid by `REGION_SIZE` when it creates quads in `CreateQuads`, and it uses the same constant to work out which quad the player stands on. So the section layout lives in one place there, but the builder repeats it as bare literals.

That is the whole problem. Nothing is broken while `REGION_SIZE` is 16. The moment it changes, the culling box, the cells each section walks and the buffer capacity no longer match the grid the manager builds. An undersized buffer would make the Add helpers write out of bounds, because the comment says they never grow the arrays. I want every one of these values to come from `CubeQuadManager`. The box extent and loop end points use `REGION_SIZE`. The block count uses `MAX_INSTANCE_COUNT`, which has to equal `REGION_SIZE` cubed, and I need to confirm that in the manager. Naming the block count directly keeps the 24 and 36 multipliers readable as per-block face costs. It avoids scattering a triple product of `REGION_SIZE` through the constructor.

I also want to rename `classicX`, `classicY` and `classicZ`. These hold the first cell each loop visits: `end - 1` when the step for that axis is negative and `start` otherwise. `firstX`, `firstY` and `firstZ` say that directly. The logic around them stays the same. The descending condition still stops after `start`, and the ascending one still stops before the exclusive `end`. The manager is getting matching renames: `counterR` becomes `counterX`, the corner pair becomes `minCorner`/`maxCorner`, and the loop direction variables become `xStep`/`zStep`/`yStep`. The naming stays consistent across the two files.

For edge cases, the map-edge clamping of the end values happens after they are computed, so partial sections still clamp the same way. The box still covers a full region even where the loops are clamped, which matches the existing comment. That comment still says "16 blocks", and I may reword it to refer to the region size. The indices are `short`, so their values cannot go past 32767. The vertex arrays are already sized well beyond that, and a larger region size makes it worse. That limit probably deserves a separate look rather than being solved here. I should also check that the manager's hard-coded wrap at 12 and the `2 * 16` height note in `CreateQuads` are understood to be tied to the region size. I am not changing them now.

A test should build a section at a known start and check three things. The box maximum is the minimum plus `cubeSize * REGION_SIZE` on each axis. The four scratch arrays have lengths `MAX_INSTANCE_COUNT * 24` and `MAX_INSTANCE_COUNT * 36`. For each sign combination of the step directions, the set of visited cells is exactly the clamped range, with no cell skipped or repeated. With the current constant the generated geometry should be identical to what it is now.